When an asset bundle fails to download or load, the loader shows the AssetBundleLoadFailed error modal but keeps going as if nothing failed. It clears the download-checking flag and starts loading bundles anyway. A failure should stop the flow at the error screen, so the player only reloads the level through the modal.

In these coroutines of AssetBundleLoader, each failure branch calls GameManager.loadingScreen.Error(STATUS.AssetBundleLoadFailed) and sets a modalConfirmCallback that reloads Application.loadedLevelName. Nothing ends the coroutine after that. In the first spot, execution falls through to setting GameManager.isAssetBundleDownloadChecking = false and calling DoLoadAssetBundles(), so loading starts behind an error dialog. It probably works on missing or broken data. The two branches further down, one nested and one in the else, show the same error modal the same way and also keep running into whatever follows.

The simplest fix is a yield break right after each error call. That ends the coroutine while leaving the modal and its reload callback in place. Wrapping the rest of each method in an else would also work, but it means deeper nesting, and a third failure branch would need the same treatment. Since the modal reloads the level, isAssetBundleDownloadChecking staying true afterwards is probably fine. I still need to check that nothing waits on that flag before the reload. A test should force each failure path and assert that DoLoadAssetBundles, and whatever follows the later branches, is never reached.